The air import business list only returns master bills, because the list query always filters on MASTERNO equal to BSNO. Users need to see every business record that matches their search and visibility scope, house bills included, so that the list reflects all air import jobs and not just the masters.

Right now GetDataList on op_airn always adds a WHERE clause that keeps only rows where MASTERNO equals BSNO. When a condition is passed, it is joined with AND. When no condition is passed, the filter stands alone. Sub-bills therefore never show up in the list, even when the caller's strCondition would match them. The doc comment describes this as a master-bill list, so the restriction is built in and not accidental. What is wanted is a general business list. I drop the master filter so the clause is just the caller's condition. If the condition is empty, no WHERE is added and the whole table is read, with the TOP-200 behavior for load still in place. I also reword the summary comment. Callers that still need masters only will probably have to pass that filter in their condition themselves, and I need to check each caller for that.

The user-visibility scope is presumably folded into strCondition upstream, and that needs a look. A test should pin down that house bills come back when they match, and that an empty condition yields valid SQL.